Several controls on the main form have names that do not match what they do. The checkbox that switches to a manually entered cut time and its numeric field in milliseconds are called retryCheckBox and filterOrderNumeric. The three search defaults are called decimationNumeric, bufferNumeric and advancedMaskedTextBox. This makes the handlers and the processing code easy to misread. I want the controls named for their real purpose, with the form behaving exactly as it does now.

LoadDefaults sets decimationNumeric to 100 and bufferNumeric to 160, and fills advancedMaskedTextBox from Resources3.GetString(4476). These values are really the start, end and step of a search, so I'll call them searchStartNumeric, searchEndNumeric and searchStepBox. The checkbox handler enables filterOrderNumeric, gives it an explicit white background and enables retryButton when retryCheckBox is checked. Otherwise it disables the numeric, resets it to Control.DefaultBackColor and disables retryButton. The processing code shows what that numeric really holds. When the box is checked, limitIndex is computed from its text as milliseconds times sampleRate over 1000, which skips detection. So the pair becomes manualCutCheckBox and cutTimeNumeric. In the same pass the other controls named for the wrong thing get fixed: delayNumeric becomes crossingLevelNumeric, retryNumeric becomes forceRateThresholdNumeric and endTimeMaskedTextBox becomes cutoffFrequencyBox. retryButton keeps its name here.

A rename is better than adding comments because every reader hits the field names first. The risk is that the UI tests find controls through form.Get with a string. A missed name there compiles fine and only fails at run time, so the tests have to move together with the form code. The designer file probably needs the same renames, and I still need to check any other code that references these fields. Behaviour must not change at all: the same enable and colour logic and the same default values. The tests should pin this down. Toggling manualCutCheckBox should enable cutTimeNumeric with a white background along with retryButton, and disable both again. The defaults should come back as 100, 160 and an empty step box.